Several locals in InGameManager have generic names that hide what they hold. In CreateInGameUI, the instantiated UI_InGame prefab is called `obj`. That method also fetches a VirtualStick from the common UI, so it is easy to misread which object each lookup runs on. In the player-switch logic, the list of place-effect statuses is called `list` in both the disable and the enable paths. Please rename these locals so each name says what it holds. This is a readability cleanup only: behaviour must stay exactly the same, and no public members should change.

CreateInGameUI instantiates the UI/Prefabs/UI_InGame resource into a local named `obj`. It parents the result under UIManager's UIParent and sets its local scale to one. It then pulls `cutin` and `InGameUI` from that object. Between those steps, `virtualStick` comes from `Singleton<UIManager>.I.CommonUI` and not from the new object, and a comment exists only to warn readers about this. With a name like `obj`, that distinction rests on the comment alone. Calling the local `inGameUIObject` makes it plain that CutIn and UI_InGame come from the in-game prefab and the stick does not. In the player-switch code, two separate blocks each declare `List<Refer.Status> list = CharacterStatusPlaceEffect.DerivationType`. The first calls CallOnDisable on the old player's place effects and the second calls CallOnEnable on the current player's. I rename both to `placeEffectStatuses` so the pair reads as the same list used for the disable and enable halves.

I keep this to plain renames. I considered going further, such as folding `GameObject inGameUIObject = null;` into the assignment on the next line, or pulling the two foreach loops into a shared helper. Either one would go beyond a pure rename and make the change harder to review, so I leave both alone. The two `placeEffectStatuses` declarations sit in separate blocks, the first under `if( IsAllPlayableModeAI() )`, so they do not clash. I still need to check that neither new name shadows or collides with a field or another local in the enclosing scopes of this partial class. The other partial-class files may declare members with those names.

These are method-local names, so no other files should need edits. No test is needed beyond confirming the project still compiles. If I test anything by hand, it should be that the in-game UI still appears under UIParent with `cutin`, `InGameUI` and `virtualStick` assigned. Switching players in all-AI mode should still disable the old player's place effects and enable the new player's.